In CrackerUtility, the fields that hold the offsets from the camera centre to the grid's left and bottom edges have unclear names, xShortCalc and yShortCalc. The local flag that marks a grid cell as already taken is also called hasContains. Anyone reading the cracker placement math has to reverse-engineer what these mean. Rename them so the code explains itself, and keep the behaviour exactly as it is.

Setup sets xShortCalc to width / 2 and yShortCalc to height + offsetY. When the cracker points are placed, these values are subtracted from each grid cell's scaled x and y, and then the camera position is added. Cell zero therefore lands at the left edge and at the bottom of the vertical range the comment describes. So xShortCalc is really the distance from the camera centre to the left edge. yShortCalc is the distance down to the bottom edge, which is not symmetric because of offsetY. I'll call them leftEdgeDistance and bottomEdgeDistance.

hasContains holds the result of ArrayExtensions.Contains on usedPoints and is tested as !hasContains before a cell is claimed. isUsed reads better at that branch. This is a pure rename: the arithmetic, the Random.Range bounds, the division values and the loop stay untouched. The fields and the local are private, so nothing outside the class should need editing. It's still worth a quick search for any reflection or serialization that refers to these names. A test can seed Random and check that the generated crackerPoints are identical before and after the rename.